Saving a sales order from the sales form writes its lines to tblOrderDocDT without any value for the line's billing method. The intBillingMethod column is left unset, so depending on the schema the insert may fail, or the line is stored with NULL where later processing probably expects a number. Every line saved from this form should carry an explicit billing method of 0, the ordinary case, so the order saves cleanly and its lines read back the same way as lines that do have a billing method set.

The order-line command in frmSales names every column it fills in tblOrderDocDT, and intBillingMethod is not one of them. A few columns that the form never lets the user choose are filled with literal zeros in the VALUES list: bitDiscountTax and bitDelCost. The command is built once and run for each non-empty row in flxSales, so a gap in its column list affects every saved line. Because intBillingMethod is missing, the database either applies a default or leaves it NULL. If the column is NOT NULL with no default, saving fails. If it is nullable, the stored lines probably trip up any later code that reads the billing method as an integer.

The sales grid has no billing-method column, so there is no value per row to pass in. I will add intBillingMethod at the end of the column list and a matching literal 0 at the end of the VALUES list, the same way bitDelCost is handled, rather than adding a new parameter that would always hold the same value. Putting a default on the column in the database would also work, but that is a schema change beyond this form. The explicit value also keeps the insert correct whatever the schema does. I still need to confirm that 0 means the plain, default billing method in whatever code reads this column. I also need to keep the two lists in step: the new column and its value must both be last so nothing shifts position.

A test should save an invoice or order through the form with at least one stocked line and check two things: the save succeeds, and each saved row in tblOrderDocDT has intBillingMethod equal to 0, not NULL. The existing sample company with ten widgets in stock and an on-account tender is a good starting point for that, since it already holds everything a line needs.